A .docx whose hyperlink relationship carries a malformed target, such as a URL containing a space, does not convert reliably to HTML. Some of these failures report "malformed URI" instead of "Invalid Hyperlink" and are never repaired. When a repair fails to fix the file, conversion can keep retrying. The converter should attempt the repair at most once. It should return HTML when that repair mends the file and null when it does not.

Right now ConvertToHtml catches the open failure and checks whether the exception text contains "Invalid Hyperlink". If it does, it rewrites the file through UriFixer.FixInvalidUri with Utility.FixUri and calls ConvertToHtml on itself again. That has two problems. A malformed link can surface as "malformed URI", which the check misses, so a fixable document yields nothing. And if the fixer leaves the document unchanged, the recursive call hits the same exception and repairs again with no bound. So I am adding an isRetry parameter that defaults to false, which keeps existing callers unchanged. The handler matches either message, and only when isRetry is false. The recursive call passes true. I'm choosing an explicit flag over checking the exception type because the code already keys on message text, and the flag is what guarantees a single attempt.

The test builds a docx with one hyperlink relationship and sets its Target to a URL with a space. It runs once with TargetMode External and once with TargetMode removed. I expect the repair to mend only external targets. The external case should produce HTML containing the body text. The internal case should give null, or at least no body text, and should terminate rather than loop.